In the salon scene the game is built without a camera on the character, so after the drying step a drag across the middle of the screen does nothing. It should turn the doll, as in the real game. Without that, this interaction cannot be tested.

HairSalonContent currently builds the scene buttons, the star bar, the water drops, the wash hair and the step objects. It never places the main camera, so Camera.main stays wherever the fixture leaves it. The drag that turns the doll probably depends on the camera seeing her, likely through a ray or a screen-to-world mapping. A finger at the screen centre then misses her and she never turns. I could make the test aim at wherever the doll lands on screen. It is closer to the game to frame her the way a player sees her. So I put the camera at head height, 1.1 up and 0.6 in front, turned 180° about y so it looks back at her face.

Camera.main must exist when the scene content is built, and that still needs a look. The test should dry her, then give a started drag and then an updated drag at the screen centre, with DeltaMove 10 and then 40 along x. It should assert her y euler angle ends at 340. The fixture's reset now also sets the Android platform, as the host does, so the test runs under the same platform as the other scene tests.